Edits on the shared table pages are lost under Mono. A user types into a grid cell or a one-row field, then clicks a schedule label in the main window to move to another page. On Windows the page saves at that point. Under Mono it does not, because the page raises neither Deactivate nor Leave, so the last edit quietly disappears. Whatever the user typed must be saved whenever the focus leaves the page, however it leaves. Separately, the grid's text columns and the TOTAL row beneath them should be somewhat narrower, with the totals staying aligned under their columns.

At present `ICFMR_TablePage` saves through `Sub_SaveOnEvent`, which calls `Sub_SaveData`. That handler is bound to `MyBase.Deactivate` through a Handles clause, to each grid's `Leave` and to each field control's `Leave`. A row change is handled separately through `Sub_CellChanged`. On Windows, clicking a schedule label in the main window (the calldeactivate path) fires Deactivate or Leave, so the page saves. Under Mono neither event is raised in that case, and nothing else catches the moment the user walks away with unsaved text in a cell or box.

LostFocus is the event that does fire when focus moves to the main window. I'll drop `Sub_SaveOnEvent` and hook a new `Sub_LostFocus` to the grid's `LostFocus` and to each field control's `LostFocus`. While a grid cell is being edited, though, focus sits in the column's edit `TextBox` rather than in the grid. So I also have to hook `LostFocus` on the `TextBox` of every `DataGridEnableTextBoxColumn`, next to where the numeric KeyPress handler is added. Otherwise a click away in the middle of an edit would go unnoticed.

Hooking LostFocus everywhere has a cost: it fires on every tab between cells and boxes, and saving on each of those is wasteful and could fight the grid's own edit cycle. So the handler saves only when `Not Me.ContainsFocus`, which means only when focus has really left the page. Movement inside the page still saves when a grid row is left, as it does today. I'm also dropping the Handles clause on `MyBase.Deactivate`. The separate Deactive path named in the summary probably still calls `Sub_SaveData`, but I'll confirm that before relying on it. I'll reword the class summary to say the page saves when a grid row is left, when the focus leaves the page and in Deactive, and I'll put a short comment on the handler explaining the Mono case.

There are edge cases to check. When the edit `TextBox` loses focus, I need to look at whether `Sub_SaveData` ends the current edit and so picks up the text still sitting in the box. If it doesn't, the Mono case stays broken. A second case is focus going to a child control that is itself inside the page: ContainsFocus should already be true there, so nothing is saved, which is what I want. A third is one departure firing LostFocus on both the edit box and the grid. That can give two saves in a row, so I need to confirm that a second `Sub_SaveData` with no pending changes is harmless.

The width change goes with this. Text columns drop from 140 to 130, with the column's inner width from 136 to 126. Description, Explanation, Question and Position columns drop from 300 to 280. The `_SrNo` width of 40 stays as it is. The TOTAL row has to follow, or the sums stop lining up under their columns. `lblTotal` narrows to 280, still starting at 40. The three total boxes become 130 wide at 320, 450 and 580, so each one starts where the previous one ends, matching the new column widths.

For testing, I want to run under Mono and type in a grid cell, leave the cell in edit mode, click a schedule label, come back, and check the value was kept. The same check applies to a field box on a one-row page. Tabbing between cells and boxes should not cause a save each time. On Windows, saving should still happen when leaving a row and when leaving the page. Finally, the total boxes should sit exactly under the last three grid columns.